When a cached resource's value is an absolute path, combining it with the cache folder yields a path outside the temp folder, and the loader then treats that location as cache. Nothing should be written outside the temp folder. Such an item should only be listed when its file already exists.

Right now cacheFullPath is built by combining cacheFolder with dataItem.Value. When the value is rooted, Path.Combine returns it unchanged, and the existing comment admits the result can point outside the temp folder. The code still builds a Uri from it and carries on with the normal handling for cache entries. I want that handling confined to the cache folder. I'll resolve both paths with Path.GetFullPath and check containment with StartsWith against the folder plus a trailing separator. Trimming first keeps a trailing slash from doubling, and the trailing separator keeps a sibling folder with a matching name prefix from passing. The comparison is case-insensitive, which probably suits the file system's casing.

Out-of-folder items are not rejected outright. When the file exists I register it in m_cacheResources under dataItem.Value, guarding against duplicate keys, and then continue so nothing further is done for it. Malformed paths make GetFullPath throw, and the existing catch should still skip those items. That needs a look. Tests should cover an inside path, a rooted outside path whose file exists, one whose file is missing, and a sibling-prefix folder.